Form tests hang or time out depending on which test runs first. Mono sends every await continuation to a control made by the first thread that creates one in the process. If a test, or anything else, creates a control on another thread before our shared test UI thread exists, async handlers on that thread never finish. The shared UI thread should own that first control regardless of test order. If it cannot start, for example with no display, the form tests should report the real error rather than hang.

Today UiThread holds a Lazy<Control> named Marshal. Its factory starts an STA background thread that installs a WindowsFormsSynchronizationContext, creates a Control, forces its Handle, signals, and then calls Application.Run. It only runs when a test first calls UiThread.Run. Any control created earlier on another thread becomes Mono's marshalling target, so our thread loses. There is a second problem. If creating the control throws on that thread (no display), the exception escapes the thread, ready is never set, and ready.Wait blocks forever.

I will force the Lazy from a [ModuleInitializer]. The thread then starts when the test assembly loads, before any test can create a control. That is more reliable than relying on test ordering or a collection fixture. Inside the thread I wrap the setup in try/catch, always call ready.Set, and call Application.Run only if setup succeeded. Back on the caller I rethrow the failure with ExceptionDispatchInfo so its stack trace is kept. The module initializer swallows the exception, so loading the assembly does not fail without a display. Because Lazy caches exceptions, the same failure then probably surfaces in each form test through UiThread.Run. The tests should show that a form test creating a control, and a modal dialog whose async work is answered from its message loop, both complete on the shared thread.